In the shield case of the recipe categorisation, a local variable holding the item's prefab name is called `name2`. That sits next to the `name` result, so the two are easy to confuse. It should get a name that says what it holds, so the Tower/Buckler check is easier to read and maintain. Behaviour must not change.

Under Category.Shields, the code reads recipe.m_item.name into a local called `name2`. It checks that for "Tower" first, then "Buckler", both with OrdinalIgnoreCase. It sets the tuple (order, name) to 3 with TowerShields, 1 with Bucklers, or 2 with RoundShields. The outer `name` is the display label being computed. A local called `name2` suggests it is a second copy of that label, when it is really the prefab name. Renaming it to `itemName` removes that confusion.

I am keeping the rename inside this case block. I am not changing the checks, their order or the order values, so a name containing both words still counts as a tower shield. The same kind of numbered or vague names are being cleaned up in nearby code as well. Since this is a pure rename, it only needs a build, and categorisation should come out exactly as before.